The attach-database flow uses a generic tree selector for its connection tree page. That page needs to be a control dedicated to attaching databases, so that its behaviour can evolve for this flow without affecting other users of the general selector. The navigation wiring must keep working.

The attach view holds a navigationFrame, a connectionTree of type AttachDatabaseConnectionSelectorPanel, and a treeSelector of the general TreeSelector type. The constructor builds that selector from c, names it "connectionTree", docks it to fill, and subscribes to its AttachDatabase and BackClick events. The selector panel and the tree page lead into each other through BackToPreviousView and BackClick. Because the tree page is the shared TreeSelector, anything specific to attaching would leak into every other place that uses it. That is why I want a dedicated AttachDatabaseConnectionTreeView here.

I change only the field type and the construction site, and keep the name, docking and event handlers the same. That means the new control must take the same constructor argument and expose AttachDatabase and BackClick with signatures that fit Self_AttachDatabase and the lambda. I still need to check whether other code in this class uses TreeSelector-specific members. A test should confirm that the back navigation still moves between both pages in each direction and that an attach request still reaches Self_AttachDatabase.